Several things go wrong when the app reads X-Plane data. The X-Plane root is not always found when the app starts inside it, because the upward search can step past the root folder. An update fails if an update.inf is left over from an interrupted run. A parse error leaves the data file locked. Airport boundaries drawn with bezier nodes are lost or mixed with other points. A heliport or seaplane base that follows a land airport can change that airport's saved data. All of these should just work, so that imported airport data is complete and correct.

Start with the X-Plane folder search. The loop climbs from the local path until Is_Xplane_Folder matches. Each step calls Directory.GetParent on Path.GetDirectoryName(localpath), so it moves up two levels at a time. If the X-Plane root sits an odd number of levels above the start, the loop steps over it and keeps climbing. At the top, GetParent returns null, the exception lands in the catch, and xplane_path stays empty. I'll make each step go up exactly one level with Directory.GetParent(localpath). The root still ends the search the same way, through the null and the catch. The comment describing that needs to be updated to match.

Next, the update flow. It copies datainffile to updateinffile and then moves it to the backup name. File.Copy without the overwrite flag throws when update.inf already exists. That happens when a previous update was interrupted, which is more likely now that SkScLogger only renames update.inf after performBackup reports success. Passing true to overwrite is the simplest fix. It matches how the controllers now copy icons and routes. The bak file is already deleted explicitly before the move, and that stays as it is.

The three parsers each open a StreamReader outside any using. If Convert.ToDouble or an index access throws partway through, the reader is never closed and the file stays locked until the GC gets to it. I could wrap each loop in a using block, but that re-indents large bodies. A using declaration gives the same guarantee with one keyword. The reader is disposed when the method returns or throws. Disposal happens after the inner aviatorContext using block has finished. If an explicit Close still follows a loop, it is probably harmless, because disposing twice is allowed.

The boundary parsing is the real data bug. After a 130 row, only 111 and 113 nodes are read, and only a 113 closes the ring. Bezier nodes, 112 and 114, are skipped entirely. A ring made of them adds no points. If it closes with 114, inboundaries is probably never reset, so later 111/113 rows from unrelated features would be added to the boundary. I'll accept all four codes. Each node still takes its own coordinate from Coordparse[1] and [2], and I'll ignore the bezier control columns; that is enough for a stored outline. Either 113 or 114 now ends the ring. The quirk where a later 130 block appends to the same list stays as it is. I'm keeping this change narrow and not reworking that behaviour.

The blank-line handling has a related problem. The final save runs whenever the line is empty and airport is non-null. The airport variable keeps pointing at the last land airport. So the blank line after a heliport or seaplane base, or any stray blank line, runs that save again for the wrong airport. Adding airportheade to the condition limits it to the end of a land airport's own block. I still need to check where airportheade is set and cleared, to confirm it is false after a heliport or seaplane header and after the previous block closes.

Tests should cover several cases. The folder search should succeed when started one and two levels below the root. An update should succeed when a stale update.inf is present. After a parse exception, the data file should be deletable. An apt.dat snippet whose boundary uses 112/114 nodes and ends with 114 should store a closed ring, with no stray points from later features. A land airport followed by a heliport block and blank lines should keep its end marker and boundary unchanged.